When a player joins or leaves the user's game, the push channel reports it, but the lobby never reacts. This matters most when a game ends on another device: the lobby should show it as an unseen game with its result, and today it does not.

Right now EventMatchJoined carries the string "EventMatchJoined". The push-channel side, WebSocketController's handling of "[join]" and "[leave]", probably sends under "ACCEPT_CHALLENGE". That string is what the lobby needs to listen for, so the lobby's listener and the sender never meet. The fix is to make the constant's value equal the key that is actually sent. Other keys in this file already follow that pattern, such as EventListOfGames being "NET_GAMES_UPDATE". I will not rename the sender, because the value it uses is probably shared with other senders. I also need to check that nothing else in the code hard-codes the old "EventMatchJoined" string.

I will add a comment saying where the event comes from. I will extend the online test that covers a game offered to the player. In it, the player sets up the game from another device and the rival quits. The lobby should then show the unseen-game row with "%@ ended a game, please take a look" and a first row reading "You won. %@ moved %@".